When a mind reacts to an event with a reaction that has a line, the reaction's effects never happen. Today a reaction with no line takes effect at once. A reaction with a line only makes the mind a candidate to answer, and when it wins, the mind speaks and nothing else follows. Authors who give a reaction both a line and effects (for example, a retort that also changes a relationship) see the words but not the consequences. Such reactions should apply their effects once the line is actually said, reading the same values their condition was checked against.

In the reaction path of TalkerLoop, each observing mind builds a scope dictionary of CEL values from the cause fields, then walks its reactions to the event's verb. A reaction whose Cond holds and whose Say is null is performed right away through ActionExec.Perform with that scope. One with a Say is pushed into the candidates list as mind, reaction, score and aimed. The pick then enqueues a Job on _directed with speaking, target and object all null, so when the line is delivered the block that calls ActionExec.Perform is skipped. The reaction's Effects are silently dropped.

The delivery code already handles spoken actions. When job.Speaking and job.Target are set and the target still exists, it performs the action with the line and starts a reaction from the result. So the cleanest fix is to reuse that path. I'll pass the picked reaction as Speaking and the cause's actor as Target. That keeps the effects tied to the line actually being said. If the turn is cancelled or dropped, nothing happens, which matches how player-chosen spoken actions behave. Applying the effects at pick time would be simpler, but the consequence could then land before the line, or without it.

The catch is the scope. Reaction formulas are written against the per-mind scope built in the observer loop, and the normal spoken-action call to Perform passes no scope. So the candidate tuple has to carry the scope, and Job needs somewhere to keep it. I'll add an init-only Scope property, not another constructor parameter, because Job is built elsewhere with the existing positional arguments and I don't want to touch those call sites. At delivery, I call the scope-taking Perform overload when Scope is set and the old call otherwise, so existing spoken actions behave as before.

I only treat the job as acting when the reaction has at least one effect and causeActor is non-null. With no effects there is nothing to perform, and performing anyway would emit an extra action event and possibly start a spurious reaction chain through StartReaction. A null causeActor means the cause's actor is gone from the world. The delivery guard would skip it anyway, but setting Target to null up front is clearer. The same-turn path for line-less reactions falls back to `causeActor ?? mind`. I deliberately don't copy that, since acting on oneself after a spoken line isn't obviously wanted.

The Decides flag stays true for these jobs. That means the `!job.Decides` branch won't start a reaction from the say event. The acted event still goes through StartReaction(acted, job.Speaking), which is the same shape spoken actions already get. The chain budget counting is unchanged. The doc comments on the reaction method and on Job need a note that reactions with lines now carry effects too.

A test should set up an NPC whose reaction has both a Say and an effect whose formula reads a scope field, such as the cause's actor. It should trigger the verb and check that the effect is applied only after the line is delivered, with the scope value resolved correctly. It should also check that a reaction with a Say but no effects still produces only the line, and that cancelling the job leaves the world unchanged.